Three things need fixing and pinning down with tests. First, when the history-import remarks box goes over its limit, it cuts the last character off the eighth line and still lets the extra keystroke through. Second, the German, Italian and Spanish Excel exports label only the first two columns of the cycle table, so the date, compliance, current, force, battery and temperature columns are misaligned or unlabelled. Third, a new device document should report version IDs of zero. Remarks should keep all eight lines whole, and localized exports should carry a full header row.

In the history import form, the key-press handler on the remarks box splits the text into lines. When there are more than eight, it rebuilds the box from the first seven lines plus the eighth, then shows the "8 lines maximum" message in the current language. The eighth line goes through `Substring(0, s[7].Length - 1)`, which drops its last character. The keystroke that triggered the check is also not marked handled, so it can still land in the box afterwards. The fix is to append `s[7]` unchanged and set `e.Handled = true`. The test has to drive this path, because simply assigning `Text` never fires the handler.

So in the import test I set the remarks to "Pier 4", "Dry weather", five empty lines, "End" and a trailing line break. That splits into more than eight parts, and then I call `OnKeyPressed` with a plain 'x'. The modal script needs one more OK message, and the expected messages gain "You can fill in 8 lines maximum." in fourth place. The assertion on the saved record gets stricter: instead of checking only the first four remarks, it compares the whole array to the eight expected entries, ending in "End". That catches both the chopped character and any stray 'x'. I also delete History.xml before opening the form, so the saved record's counts don't depend on whatever an earlier test left in the directory.

The export has its own problem. For de, it and es, row 25 had only the cycle-number and compliance labels, with compliance in column 1. The data rows put compliance in column 2, and the value at column 4 sits under a column that has no label in those languages. The export code now writes all seven headers for those languages: cycle number, date, compliance, current, force, battery and temperature. I could have tested the headers by comparing cell by cell, but joining the cells of row 25 with spaces and comparing against "Zyklusnummer Datum Compliance Strom Kraft Batterie Temperatur" is compact. It also fails if a header is missing or extra. Setting `Properties.Settings.Default.language` to "de" before opening also localizes the compliance cell, so "NO" becomes "NEIN". I still need to check that other tests reset the language and don't inherit "de".

The tool-document test is renamed because it now also asserts that a freshly built `DeviceDocument` returns `{ 0, 0 }` from `GetVersionIDs`. That covers the default case, with no version data yet, without needing a device.

Other parts of the project change alongside these. The ini file is now read from the assembly's directory instead of the working directory, so the startup test writes it into `Env.Dir`. A missing second line no longer throws, because `ReadLine` falls back to an empty string. The logger sets its stream to null on close and skips writing when it is null. The startup test exercises this by logging after the main window's thread has finished but before `EndLog`. The import form now bolds and matches dates in local time. Its calendar dimension calculation is clamped to at least one month, so a narrow form can't produce zero.

The tests need to pin down the following: the exact eight remarks after the limit triggers, the limit message text and its position in the message list, the full German header row together with the localized "NEIN", and the zero version IDs on a new document.